In the code that builds the block summary table, the list holding one row per block instance is called `bpvs`, and its loop variable is `bpv`. That reads like a list of block property values. There is also a separate `bpv` used for the individual property entries added to each item's `PropAtts`. The same abbreviation therefore means two different things in one method. This makes the grouping, row-writing and totals logic harder to follow than it needs to be. I want the names to say what the data is. The table output must stay exactly the same.

The method collects one `TableItem` per selected block reference in `ctbrList`. Each item carries a `TagName` and a `PropAtts` list, which is filled with individual property entries that are also named `bpv`. The method returns null if nothing was collected. It then regroups the items by `TagName` and `PropAttsKey`, so identical instances collapse into one row with a `Qty`. It writes one table row per item, with tag, quantity, then each property's `FriendlyValue`. Last, it computes a total row: the sum of `Qty`, plus per-property sums for names listed in `PropsToTotalArray`.

The trouble is purely naming. The list is `bpvs`, and the loops over it use `bpv` as the element name. Meanwhile, inside the collection loop, `bpv` is the property value being added to `tableItem.PropAtts`. A reader moving from the collection block to the row-writing block sees `bpv.PropAtts[i]`. It is easy to misread that as a property value having properties. In the totals loop, `v * bpv.Qty` looks like it multiplies by a property's quantity, not a row's.

My plan is to rename the collection to `tableItems`, matching the element type `TableItem` and the local `tableItem` already used when building it. I'll call the loop element `item`. I'm leaving the inner property variable as `bpv`. Once the list name no longer shares its stem, that name is unambiguous and local to its small loop. I'm not restructuring anything else, such as pulling the grouping or totals into helpers. The point is a low-risk readability change, and behaviour-affecting edits would muddy review.

Every use has to move together: the declaration, the `Add` call, the empty check, and the reassignment from the `GroupBy` projection. In the row loop, that covers `TagName`, `Qty`, the `PropAtts.Count` bound and the `FriendlyValue` read. In the totals, it covers the `Sum` over `Qty`, the inner `foreach`, the `FirstOrDefault` lookup, and the `v * item.Qty` step. The second `foreach` sits inside a `for` over `PropNamesArray` that uses `i`. There is no clash with `item`, but I'll confirm nothing else in scope is already named `item` or `tableItems`. The compiler will catch any missed reference, since `bpvs` would no longer exist. The locals are method-scoped, so nothing outside the method depends on them.

Edge cases don't change: the empty-list early return, the rule that keeps the first value per property name within a group, the `alldigits` bail-out when a row lacks a property or holds a non-numeric value, and the divide-by-12, ceiling, times-`Qty` arithmetic. I should double-check that the rename in the totals loop targets the row's `Qty` and not the property object `prop`. The existing code multiplies by the row's quantity, and that must be preserved.

Because this is a rename, a test should pin down that output is identical. It would build a table from a set of instances where two share a tag and property key, plus one that differs. Then it should assert the row count, the tag and `Qty` cells, the property cells, the Count total equal to the instance count, and a totaled length property computed as ceiling of inches over 12 times `Qty`. If that test passes before and after, the rename is safe.